The ball-game pages build throwaway objects before loading the real ones. They create an empty match model, pending-bet model or bet list, then overwrite it at once with the result of a database lookup. We want these wasted allocations gone, so the code reads plainly with the same behaviour.

In this page, bookVo is set to a new wap2_games_TBaList_Model and then at once replaced by bookBll.GetModel. tVo gets the same treatment before tBLL.GetModel, and the null checks after each lookup handle the missing case. The empty instance is never read. It also hints that the variable can't be null, which is misleading, because GetModel can return null and the code checks for that. TimeSpan tt starts as new TimeSpan() too, though it is probably assigned in both the p_ison == 1 branch and the other branch before use. I'll drop the initializer and let the compiler's definite-assignment check prove that. If it complains, a branch leaves tt unset, and I'd want to know.

The same pattern appears in the sibling ball pages. Those pages get the same treatment: empty bookVo and tVo creations go, and payTempVo and listVo are declared at the point of lookup. Nothing should change at runtime. A check should confirm that a missing match or missing pending record still takes the existing null branches, and that the countdown still runs for both p_ison values.